The monitor code has a few small readability problems. The client factory assigns the new fleet engine client to a temporary variable only to return it on the next line. The list of paired old and new tasks is named with the misspelling "modificatedTasks". I want these cleaned up so the polling loop reads clearly, with no change to how the monitor behaves.

The method that builds the web-service client builds the URL from tbServerIP, wraps it in an EndpointAddress, creates an FEService.RWFleetEngineClient into a local called myClient, and returns that local on the next line. The local does nothing, so I return the constructed client directly. Inside the monitor loop, the Join of _ServerTasksList against serverTaskList on TaskId/Id produces ModifiedTaskItem pairs into a variable named modificatedTasks. That name is awkward, and it sits next to the ModifiedTaskItem type and the serverModifiedTasksList parameter of UpdateTaskGrid. Renaming it to modifiedTasks makes the three names agree.

Both edits are local. The variable is used only in the Join and as the second argument of the blocking Invoke of UpdateTaskGrid, so I rename it in both places. Nothing else in this file refers to it. The Join, the 3000 ms WaitOne loop, and the argument order all stay as they are, so behaviour does not change. This is part of a wider naming pass. The version-check helpers in FleetEngine are renamed to DownloadVersion and CompareVersion, and the server now reads the service name from VersionInfo.sWindowsServiceName. Since nothing behavioural changes here, no new test is needed beyond confirming it builds and that the grid still updates on each poll.